On the player information panel, the tabs do not switch each other off. A tab's toggle can still be on from an earlier visit, so one click on "all fight records" can turn it off instead of opening it. Switching tabs can also leave the previous sub-panel showing. The tabs should act as one group: a single click opens the chosen tab and closes the others. Until then, tests have to work around it.

Right now the playback test clicks Toggle_AllFightRecord and then reads its isOn. If the toggle ended up off, it clicks it again. The comment there gives the reason: the layout has no toggle group, so nothing turns the toggle off when the panel is left. On a later opening the toggle is already on, and the click flips it off. That double click only hides the bug in the test. The real fault is that the tabs of UIPlayerInformation are not mutually exclusive.

I want the tab toggles tied into a group, so that turning one on turns the others off. Then the extra click can go, and the test does a plain single click before waiting for Button_Playback. The case to watch is reopening the panel after a tab was already chosen. The second case is moving from the fight-record tab to the achievement tab. The social test should pin that down: after pressing Toggle_AllAchievement, UISubPlayerInformation_AllFightRecord must be gone. I still need to check how the sub-panels get torn down when their toggle goes off.